The interop structs shared with the real-time controller size their inline strings and fixed arrays with bare numbers. Examples are 20-character ADC/DAC/encoder labels, 16 axes, 512 I/O slots, 24 cards, 1000-character file names, and 5 and 20 task slots. The same limits are repeated across several files, and one number often stands for unrelated limits. When a controller limit changes, every matching field has to be found by hand, and one missed field silently breaks the binary layout. Each limit should be defined once, by meaning, and every struct field that depends on it should follow it.

Every MarshalAs attribute in these structs carries a literal SizeConst. The ByValTStr fields use 20, 10, 30, 100 and 1000 characters. The ByValArray fields use 2, 4, 5, 16, 20, 24 and 512 elements. These numbers have to match the fixed buffers on the controller side. With Pack = 1 and CharSet.Unicode, any mismatch shifts every following field. The numbers say nothing about what they stand for. A reader cannot tell whether a given 16 is the axis count, the DAC/ADC count or the memo line count.

The real problem is that the literals are overloaded. The value 20 is both the ADC/DAC/encoder label length and the number of 10 ms tasks. The value 16 is used for axes, DAC/ADC channels, memorandum lines and CAN analyzer filters. The value 100 is used for the message string, the parameter count and the variable value text. A search-and-replace on a number would touch unrelated fields, so each site needs a named limit chosen for its meaning.

I want one named constant per limit: MAX_NUM_ASSI, MAX_NUM_IO_CFG, NUM_CARDS, NUM_CHANNELS, MAX_DAC_ADC, MAX_ENCODER, MAX_TASKS_2MS, MAX_TASKS_10MS, MAX_CHAR_LABEL, MAX_CHAR_ADDRESS, MAX_LEN_FILENAME, MAX_LEN_STRINGA_MSG, MAX_NUM_MEMORANDUM_LINES and LUNG_LAB_DAC_ADC_ENC for the 20-character label. The sibling files need MAX_CHAR_TYPE, MAX_PAR_NUM, MAX_NUM_MESSAGES, MAX_LEN_VAR_VALUE and MAX_NUM_CAN_ANALIZER_FILTERS as well. The 10-character address and the 10-character type get separate names even though they are equal today. The same goes for the 100-character message string and the 100-character variable value. That way, changing one does not drag the other along.

Attribute arguments must be compile-time constants, so these have to be const int. A static readonly field or a value loaded from configuration will not work. The struct fields refer to the names unqualified. So the constants probably need to live in the enclosing type, or somewhere else the nested structs resolve them without a prefix. I still need to check where the equivalents are declared and whether the other files see the same scope. Keeping them in one place is the point, so duplicates per file would defeat the goal.

Every constant must equal the literal it replaces, so the marshaled layout does not move at all. The XML comments still quote concrete numbers, such as "16 entries", "512 slots", "4 + 4 + 2*32 = 72 bytes" and "2000 bytes". Those stay true only while the values are unchanged. They will need revisiting if a limit ever changes, but I leave them as they are now. Each ByValArray still requires callers to allocate exactly SizeConst elements. Code that builds these arrays with a literal length, such as new singleNodeT[16], should probably switch to the constants too. I want to look for such call sites. The MAX_LEN_FILENAME replacements also have to cover the file-name fields in the other files, including OscilloDumpFile, RealtimeLogFile, EcatXmlFileName and FileNamePlc. The CAN analyzer filter array and the AxeLabel and GestOut labels use the same pattern there.

A test should pin the layout. Marshal.SizeOf for each affected struct should return the same value before and after, for example RtxWinAxisDataT, RtxWinIoStateT, RtxWinTaskListT, RtxWinEtnCardsStatusT, RtxWinMemoT and the DAC/ADC state structs. A separate check should assert each constant's value against the controller's header values. Then a drift on either side fails loudly instead of corrupting data. A round-trip through StructureToPtr and PtrToStructure with full-length arrays and maximal strings would also catch truncation or misplaced fields.